Users who are not restricted by department, meaning their access is not limited to specific departments, get only the departments explicitly assigned to them in the department list, or none if they have no assignments. They should see every department for the selected company and line.

The else branch builds a query that joins DEPARTAMENTO with USUARIO_ACCESO_DEPARTAMENTO and USUARIO. It keeps rows where limitar_acceso_depto = 'N' and the user matches. The branch is probably the path for users without department limits. So it returns only departments that have a row in the access table for that user. That is backwards: an unrestricted user should not depend on assignment rows at all. The fix is to query DEPARTAMENTO alone and apply only FiltroEmpresa and FiltroLinea.

Those filters are appended as text and probably each start with "and". So I anchor the WHERE with "1 = 1", which keeps the SQL valid when either filter is empty. I still need to check that FiltroEmpresa and FiltroLinea refer only to the d alias, not to ad or u, because those joins go away. The query no longer uses usuario in this branch. A test should confirm that a user with limitar_acceso_depto = 'N' and no access rows sees all departments for the company and line. It should also confirm that the restricted branch behaves as before.